The hook classes under On.HookEvents.Terraria keep their hook_ and orig_ delegate types in the same class bodies as the events, and copies of those delegates are spread over several files. For ForceLoadAssembly_String_BooleanEventArgs.OriginalMethodDelegate, hook_BeginInvoke is probably declared in more than one part of the same partial class, which a compiler rejects. The delegate types for each hooked member should be declared exactly once. Every nested Program hook class should still build from its pieces, so the events and delegate names that plug-ins subscribe with stay the same.

Right now Program's nested classes mix two things. The event declarations (ctor, Invoke, BeginInvoke, EndInvoke) forward to HookEndpointManager.Add and Remove with a member found by reflection. Next to them sit the EditorBrowsable(Never) hook_ and orig_ delegate types those events are typed with. ForceStaticInitializersEventArgs, ForceLoadAssembly_Assembly_BooleanEventArgs and their OriginalMethodDelegate classes are plain static classes holding both. ForceJITOnAssemblyEventArgs has only its delegate types in this file, declared as a partial fragment. ForceLoadAssembly_String_BooleanEventArgs is already partial, yet its OriginalMethodDelegate still declares hook_BeginInvoke here. That is the clearest sign of trouble: when another part of a partial class declares the same delegate, the compiler reports a duplicate member.

My fix is to keep events and delegate types apart and declare each delegate once. In this file I remove every hook_ and orig_ delegate declaration, for the event-args types and their nested OriginalMethodDelegate classes alike. The ForceJITOnAssemblyEventArgs fragment goes too, since it holds only delegates. The event bodies stay exactly as they are. They name hook_ctor, hook_Invoke and the rest without qualification, and those names still resolve through the partial class scope once the delegates are declared in another part. The other option the code suggests is to drop partial and pull everything back into single self-contained classes. I'm not doing that, because the sibling files (orig_ctor_ProgramEventArgs, CSVEventArgs, the Item hooks) are being moved to the same event/delegate split. A single class per type would have to undo that everywhere.

For that to compile, every declaration of each nested class needs the partial modifier. That covers ForceStaticInitializersEventArgs, ForceLoadAssembly_Assembly_BooleanEventArgs and each OriginalMethodDelegate here, plus Program itself, which another file still declares as a plain static class. Every part can keep the same static modifier, though one part declaring static makes the whole class static, so the declarations would not conflict without it. I also still need to check that the delegate declarations I'm moving exist in exactly one place after the move, with the same signatures. The String_Boolean BeginInvoke takes name, initializeStaticMembers, callback and state. The Assembly_Boolean variants put initializeStaticMembers after the assembly. If the move loses any of them, an event here will fail to bind.

There are a few edge cases. Some files spell the native pointer parameter of the delegate constructors as nint and others as IntPtr. Those are the same type, so the signatures still match. The XML comments on the removed delegates describe behaviour plug-in authors rely on, such as skipping orig, or self being allocated before the constructor body runs. They should go with the delegates rather than vanish. The summary above ForceStaticInitializersEventArgs stays on the class, and it still accurately describes the events.

The rest of the work is the other hook files for Program, and probably other types too, where the same split has to happen. A missed duplicate anywhere shows up as a compile error rather than a runtime fault, which makes it easy to catch. I should still look over the whole On.HookEvents.Terraria namespace for leftover non-partial declarations of the same class names.

A test should pin down that the assembly builds and that, for each nested hook class, reflection finds exactly one nested delegate per expected name. Each of those delegates should have the expected parameter list: orig first, then self, then the member's arguments. A runtime check should also subscribe and unsubscribe a handler on ForceLoadAssembly_String_BooleanEventArgs.OriginalMethodDelegate.BeginInvoke and on ForceStaticInitializersEventArgs.ctor, confirming the detour is installed and removed. That shows the events still bind to the relocated delegate types.